Detailed error replies from the cloud service are not translated into their friendly messages. The reason text extracted from a reply like "reason": "text"} keeps stray white space, so it never matches the known error keys. Users then see the general error instead of the specific one.

GetDetailErrorReason removes everything up to IndexOf("reason") + 8. That skips the word, its closing quote and the colon, not just the word and quote as the comment claims. The space after the colon remains. The method then cuts at the first "}" and strips line breaks and double quotes, so the result is " text". It also keeps any indentation before the brace in a pretty-printed body. That leading or trailing white space is probably why lookups against the dictionary keys fail.

I could raise the offset to 9, but that assumes exactly one space after the colon and would eat a character of a compact reply. Trimming the final string after the quotes and line breaks are gone handles any amount of white space, or none. I am also correcting the comment about where the skip lands. The no-"reason" case, which drops 7 characters, and the Remove that throws when there is no brace stay as they are. A test should check that replies with and without a space after the colon, and with white space before the brace, all return the exact key text.